Registration via Oculus, Google and Apple IAP in LoginManager reports an error when the server accepts the request and treats a failed response as success. Successful sign-ups should proceed normally, and failures or missing responses should surface the server's error description.

In each of the three registration callbacks (SendOculusRegisterRequest, SendGoogleRegisterRequest, SendAppleIAPRegisterRequest), err_msg is filled from ApiCentral.DescriptionForRequest when `resp == null || resp.IsSuccess`. The second half is inverted. A successful response such as a 201 gets an error message, and a non-success response passes through with err_msg still null. The null check is right: a missing response must still count as an error, and the short-circuit keeps us from touching IsSuccess on null.

The fix is to negate IsSuccess in all three places and leave the rest of each callback alone. I could move the condition into a shared helper, but three one-character corrections keep the change small. A test should pin down both directions. Registering against a server that returns success should yield a null error and a usable user id and hash. A failing or absent response should yield a non-null description. Other callers that copy this condition probably need a look too.